When the ship sails over floating goods that the hold cannot take, the pickup stays in the sea, and the ship keeps hitting it on later passes without being able to take it. We want every pickup the ship collects to be removed from the sea whether or not its goods fit. Goods that don't fit are simply lost, so the sea doesn't fill with pickups nobody can take.

In NewControlling's pickup loop, a local `taken` starts true and is overwritten by the result of `ConfigPanel.AddTovarUNIVERSAL(type, cnt, 0, false, true)` in both goods branches. The pickup is only passed to `DestroyImmediate` when `taken` is still true. So a refused add leaves the object tagged "PickUp" in place, and it stays eligible on every later check. I am dropping `taken` and destroying the pickup unconditionally. A refused add still skips the `H_Notify` "+count" notice, so the player isn't told about goods they didn't get. I considered adding the part that fits and leaving the rest afloat, but the add call gives back only a bool, so I can't tell how much was accepted.

The existing test in Game.Tests drops 1000000 rum next to the ship and asserts that the hold count is unchanged and one pickup remains. That now contradicts the intended behaviour, so that block goes. The earlier piastre assertions in the same test stay. A replacement test should pin down that an oversized drop leaves the hold unchanged and no object tagged "PickUp" left.